The HUD ability buttons, among them the body drag and drop pair, the decoy buttons, the swap and the remote admin map, all derive from a base class called PrinterPredicate. Each takes a category typed as TextViewInitFlagsPrivate. These names say nothing about what the types are, so the button code is hard to read and hard to extend. The wanted outcome is that the base button type and its category enum read as a custom HUD button and a button category. Behaviour must not change.

Today the drop-body button (ListenerIssuerWrapper) inherits from PrinterPredicate. Its constructor takes a TextViewInitFlagsPrivate category and passes it, together with the HUD manager, the cooldown reference, the sprite and the position offset, to the base. Its enabled check compares that category against Impostor, Doctor and Jester. Each category is gated by its own option: DragAndDropAbility, DoctorDragAndDrop or JesterBodyDrag. None of this is wrong. The names just hide the intent, and the other button classes repeat the same pattern.

I'm renaming the base class to CustomButton and the enum to ButtonCategory across the project. I'm not adding a wrapper or an alias, because keeping both names would spread the confusion further. In this file the work is a mechanical swap in three places: the base type, the constructor parameter type, and the three enum member references in the gating condition. The members Impostor, Doctor and Jester keep their names. The option lookups, the null check on LocalPlayer and the systemPredicate entry logic stay exactly as they are.

The same rename touches the drag button, the decoy place and remove buttons, the swap button and the admin map button. In those, calls to TaskTask.IsImpostor also become PlayerExtensions.IsImpostor, which matters there and not here. The base class definition and the enum declaration themselves need renaming, and I still need to check for any other references to the old names. Success is a clean build with no remaining references to PrinterPredicate or TextViewInitFlagsPrivate. A quick in-game check should confirm that the drag and drop buttons still show or hide per category according to their options.